Firmware-update progress and result messages are tagged differently by every device family. Crystal uses Progress and Slip, while others use UpdateInProgress, FirmwareUpdateStatus and so on. Consumers need one consistent pair of categories, one for percent progress and one for the result or error message, whatever the device.

In Crystal, RunFirmwareUpdate hands the bootloader two callbacks. The first sends the progress value to the visitor tagged ProDeviceFirmwareUpdateProgressType.Progress. The second sends the slip value tagged ProDeviceFirmwareUpdateProgressType.Slip. Both go out under the bootloader's identity. The problem is that the device families use differing enum members for the same two concepts, though some share names such as Progress and UpdateError. Antigua pairs Progress with HumanReadableUpdateResult, Surtur pairs UpdateInProgress with UpdateError, Borealis uses FirmwareUpdateProgressValue, and so on. Any consumer has to know each variant. I'm collapsing all of them onto Percents for the progress callback and Error for the message callback.

Mapping each family's names to shared values at the consumer side would just hide the mess. Unifying at the source is simpler. Crystal's "slip" becomes Error even though the name suggests something else. The callback's role matches the others, but I should confirm slip really carries a result or error message and not progress data. Every other family, the enum itself, and consumers switching on the old members all need updating. Bootloader version reporting is being unified to BootloaderVersion in the same pass. A test should check that Crystal emits Percents for progress and Error for the second callback.